The reflective cube map component leaks cube map capture cameras. Each time it rebuilds its camera, and each time the component is disabled, a "CubemapCamera" GameObject can be left behind in the scene. Only one capture camera should exist at a time, and disabling the component should fully remove it.

When the component needs a capture camera, it creates a new GameObject named "CubemapCamera" with a Camera component, and copies settings from the current main camera when one exists. If `cam` already refers to an earlier camera, that earlier object is never torn down, so every rebuild leaves one more camera GameObject in the scene. `OnDisable` calls `Object.DestroyImmediate(cam)`. That removes only the Camera component and leaves an empty "CubemapCamera" GameObject behind. It also does not check `cam` for null, which probably matters when the component is disabled before a camera was ever made.

The fix is to destroy `cam.gameObject` rather than `cam`, in both places, and to guard each call with a null check. Destroying the whole GameObject is right because this component created it for capture only and nothing else should own it. The old camera has to go before the new one is created, so that a single capture camera remains afterward. `rtex` is still destroyed in `OnDisable` as before. A test should check that repeated rebuilds leave at most one "CubemapCamera" object, and that after disabling the component no such object remains.